The EviiAutoCommand headless EVII run no longer builds against the reworked core and rendering APIs. The MCDA enum member was renamed, and RenderResults no longer takes a notification flag. Update the command so it compiles again and keeps its current behaviour: reject MCDA models, and render results without a dialog.

Right now EviiAutoCommand checks `tree.Settings.CalculationMethod == CalculationMethod.MCDA` before it reads the JSON spec, so an MCDA model gets only the "not defined" log message. Later it calls `EVIICommand.RenderResults(..., showNotification: false)`. The enum member is now `Mcda`, and the other callers (UtilityAutoCommand and the worksheet functions) are moving to that name too. So I rename it here as well, and the early-return order stays as it is.

The rendering call needs more care. The named argument `showNotification` has to go. In its place I pass `newWorkbook: false`, which probably means that an auto run writes into the current workbook and does not open a new one. That fits the headless command pattern elsewhere, where PolicySuggestionCommand.ExecuteAuto uses the active workbook. I still need to check that RenderResults now really has `newWorkbook` and that nothing in it prompts the user. A test should confirm that an MCDA model logs and stops, and that a normal run renders with `newWorkbook: false` and logs EVII, TestCost and Net.